The patient pathology control, like its sibling controls, still calls the old Telderex log-manager namespace and Telderex data provider, which the rest of the project is moving off. It should use the Podosat equivalents so that the renamed libraries build and run consistently throughout.

Today this control imports TelderexLogManager and, in UserControl_Loaded, fills its list by calling TelderexDataProvider.GetPathologies with Tools.CurrentPrat.Prac_AgencyID. It then puts a placeholder Pathology with Path_ID "none" at the front of that list. The log manager and data provider are moving to Podosat names across the secondary controls: patient, mail, reminders, personalisation and actes. Once they move, leftover Telderex references probably stop compiling, or at best keep the code split between two names. So this file has to move with the others.

The fix is a straight rename here. The using line becomes PodosatLogManager, and the call becomes PodosatDataProvider.GetPathologies with the same argument. The "none" insertion stays as it is. One sibling file does more than rename: the caption control switches from GetAllCaptions to GetCurrentContent. Nothing comparable is needed here, as long as PodosatDataProvider.GetPathologies keeps the same signature and still returns a List<Pathology>. I should check that. A test should load the control and confirm the list starts with the "none" entry, followed by the agency's pathologies.